The mechanical layer view model in the board configuration panel still uses the old mechanical layer kind names: eMKind_NoLayer, eMKind_RouteToolPath and eMKind_LinkedToSheet. The host's TMechanicalLayerKind enumeration now uses ml-prefixed members, and the shared layer-kind description helper is written against those members. As a result this view model no longer compiles against the current interop. It should keep its present behaviour on the new names: composing the display name, deriving the effective kind, renaming on a kind change, and managing the route tool path and sheet-linking. This is needed so the panel builds and works with the current host.

Right now the view model compares and returns TMechanicalLayerKind values using the old eMKind_ members. The display-name getter returns the plain model name when the kind is eMKind_NoLayer. The MechLayerKind getter reports eMKind_RouteToolPath when IsRouteToolPath is set, eMKind_LinkedToSheet when IsLinkedToSheet is set, and otherwise the model's own kind. The setter has three jobs. It renames the layer when the name is the default or equals the description of the old kind, unless the new kind is "no layer". It re-enables the layer and undoes the tool-path or sheet state when leaving those kinds. After assigning the kind, it registers the tool-path layer or marks the layer as linked to a sheet.

The cause is purely the enumeration. LayerKindHelper now switches over mlRouteToolPath, mlSheet and the other ml members, so the enum this code targets has those names. The mapping I need is: eMKind_NoLayer to mlUndefined, eMKind_RouteToolPath to mlRouteToolPath, and eMKind_LinkedToSheet to mlSheet. Sheet is the least obvious one. The helper describes it as "Sheet", which fits a layer linked to a sheet, so I use mlSheet. mlUndefined is probably the "no kind" value. It would be worth confirming in the interop that it is the value a layer without a kind actually carries, since the display-name and rename checks depend on it.

I am renaming the members in place rather than adding a mapping layer or keeping aliases. The logic does not change, and the ordering comments still hold. In particular, tool-path and sheet cleanup must run before Model.MechLayerKind is assigned, while IsRouteToolPath and IsLinkedToSheet still report the old state. The same rename has to happen wherever else eMKind_ is used. That includes another view model that checks value against the undefined mechanical layer kind before renaming. Model code that iterates mechanical layers is also moving to the new iterator types. I will search the project for any remaining eMKind_ references.

Tests should pin the following down. A layer with the undefined kind shows just its name. Setting the route-tool-path kind calls SetLayerToolPath, and leaving it re-enables the layer and calls ClearLayerToolPath. Setting the sheet kind sets IsLinkedToSheet, and leaving it clears the flag and re-enables the layer. A default-named layer takes the new kind's description, except when the new kind is mlUndefined.